The test file in the Game.Tests namespace has stray doubled blank lines between some members: before the Back helper, before SkinsDressTheArenaTitleAndThePrivacyButtons, and after the camera-creating helper. They should collapse to single blank lines so the file reads consistently and formatting checks or linters stop flagging it.

In three places the file puts two consecutive blank lines between members. One is after a test that ends with AssertNoCoreExceptions, just before the comment on the static Back(ScreenTypes from, ScreenTypes to) helper. Another is before the [Fact] on SkinsDressTheArenaTitleAndThePrivacyButtons. The last is between the helper that returns go.AddComponent<Camera>() and the [Fact] on NewsPagesWithDotsAndTheInventoryAndTotemRowsScrollByTheirButtons. Everywhere else, members are separated by a single blank line, so these spots are just inconsistencies.

I am only deleting the extra blank line in each spot. I am not changing code, comments or attributes, so test behaviour and discovery stay as they are. I am not reformatting anything else, which keeps the change easy to review. No other file needs to change, and no new test is needed. A clean build and an unchanged test run are enough to confirm nothing moved.